A provisioning profile whose DeveloperCertificates entry holds data that isn't valid base64 currently makes the profile parser throw instead of returning a result. Such profiles should be reported as malformed, like any other unreadable plist, so that one bad file doesn't break the probe.

Today ParseProvisioningProfile loads the XML and runs ReadPlistValue over the root dict inside a try block. The catch filter only accepts XmlException, InvalidOperationException and NotSupportedException. The comment there already admits that a base64 FormatException from decoding a data element gets past this filter. So a profile that is well-formed XML but carries garbage in a data element escapes as an exception, rather than producing the Malformed outcome with the "not a readable plist" message.

The smallest fix is to add FormatException to the existing filter and update the comment. I could instead catch the error around the base64 decode inside ReadPlistValue, but that helper probably serves other callers, and the outer filter is already where plist decode failures become Malformed. I'm keeping the filter narrow rather than catching Exception. For the test, I'll use a profile that is otherwise plausible, with UUID, Name and ExpirationDate present and a DeveloperCertificates array holding "not base64!". It should pin down that the status is Malformed and that nothing is thrown.